The master-table lookup that fetches a record by its string id has an unreadable name, PHLHGAIEBBI. It is called all through the gacha result animation and the card popups, so readers cannot tell what it does. It should be readable as a plain "get by id" lookup everywhere it is used.

In GachaResultAnimation, each CardMaster record is fetched with MasterTable<CardMaster>.PHLHGAIEBBI(id.ToString()). One call reads CardRare into the rarity array, and the other loads the card the coroutine works on, which then yields break when the result is null. The name hides the fact that this is a plain lookup by string id that can return null. That null check is what the coroutine relies on. I'm renaming the static to Get on MasterTable and updating every caller to match, not wrapping it in a second helper, so that only one name exists.

This is a pure rename with no change in behaviour. The null handling and the CardRare access stay as they are. Every call site has to move in the same step or the build breaks. That includes the PIHJDLOLMMF and DLMGAIGLBNP tables, CharacterMaster, PopupCardSort, PopupCardFilter and SkinShipCardStatusInfo, along with the sibling renames of IsOn and GetTotalExp in those files. A clean compile, plus a check that no PHLHGAIEBBI references remain, is the real test.